The block information popup and several lobby, shop, mailbox and tutorial screens look up localized text with bare numbers for the string table category, such as 14, 15, 29 and 1. A reader cannot tell which table a lookup reads from, and a wrong digit goes unnoticed until someone sees the wrong text on screen. I want every such lookup to name its category in a readable, shared way so the intent is clear and typos are easier to spot. The text each screen shows must not change.

Right now the block info UI fills its labels with calls like StrMGR.Instance.GetString(14, 6), GetString(29, 176) and GetString(1, titleIdx). The bless, start, golden key, normal, landmark name, transport and tour sections all do this. The first number picks a string table category and the second picks an entry in it. From the call sites, 14 holds in-game UI text such as the takeover, toll and buy titles. 29 and 15 hold out-of-game UI text, and 1 holds block titles in the transport list. None of that shows in the code itself. It is only guessed from context.

The cause is plain. The category is an untyped int, so nothing stops a caller from passing 41 instead of 14, and nothing tells a reader what 29 means. The same numbers appear in other UI files too: a pause or exit popup, two package shop screens, the mailbox receive-all flow and the tutorial reward popup. A fix only in this file would leave the same habit everywhere else.

I want to use the Category enum, naming INGAMEUI for 14, OUTGAMEUI for 15, OUTGAMEUI2 for 29 and BLOCK for 1, at every call site. A shared enum fits better than per-file int constants. The categories belong to the string system, not to any one screen, and with an enum the lookup can take a typed argument. I still need to confirm that each member's value matches the number it replaces. If INGAMEUI is not exactly 14, every label here silently reads from the wrong table. I also need to check that GetString has an overload taking the enum, or these calls will not compile. If it does, I should check that overload looks up the same table the int version did.

In the transport loop I cast, as in (int)Category.BLOCK and (int)Category.INGAMEUI, instead of passing the enum directly like everywhere else. That is harmless as long as the int overload and the enum overload agree, but it is an inconsistency I should note. Everything around the lookups stays as it is. The string.Format calls still get the same arguments, including StartPoint_GetMoney, Island_Turns and SpaceTrip_Cost. The color tags around the toll title and the hero info stay, and so does the (i + 1) level number in the tour titles. Case 8 and case 28 of the start block both keep using entry 30 with SpaceTrip_Cost. I am not changing that, only the category argument.

The other files get the same treatment. That covers the SingletonGO<StrMGR>.Instance callers in the popup, the shop screens, the mailbox flow and the tutorial reward screen. There, 15 becomes OUTGAMEUI, 29 becomes OUTGAMEUI2 and 14 becomes INGAMEUI. Korean comments next to some calls stay. After this I should search the project for any remaining GetString call with a literal first argument, so the convention is applied everywhere and not just in the screens I touched.

For testing, the key point is that behavior does not move. A simple check should assert the numeric value of each category member: INGAMEUI is 14, OUTGAMEUI is 15, OUTGAMEUI2 is 29 and BLOCK is 1. A second check should call GetString through both the enum and int forms for a few entries used here, such as INGAMEUI 3, 4 and 30 and OUTGAMEUI2 79, and confirm the returned strings are identical. Opening each block type's popup in game gives a final visual check that no label changed.